The goods request (MAL TALEP) list screen has its own entry area: an inventory picker, an amount box and an add button. It creates requests, and it warns when no product or amount is given. Requests should not be created from this screen. It should only list existing requests, let the user approve them and let the user delete them. The entry controls and the code that supports them should go. Removing them keeps the screen focused on review. The tests must still cover the list, approval and deletion, including how pending requests are reported afterwards.

Today the constructor of FrmMalTalep fills lookUpInventory. btnAdd_Click checks that an inventory is picked and that spinAmount is positive; otherwise it shows "Talep için ürün seçip miktar girmeniz gerekmektedir.". It then calls MalTalep.AddMalTalep with the product name, the amount, the branch and the user, resets the spin box and reloads the list. AddMalTalep exists only to serve that button. It inserts into MalTalep with Durumu set to 0 and takes CompanyID from the access key. Since the screen should no longer create requests, I am removing the button handler, the lookup fill and AddMalTalep together. I will also strip the matching controls from the form's designer code. I still need to look for any other caller of AddMalTalep before it goes.

The existing test, GoodsRequestsAreListedAndApprovedAndARequestWithoutProductIsRefused, drives btnAdd_Click both to check the refusal message and to create its two rows. Both uses disappear with the button. I could keep a test-only helper that inserts requests, but then data access code would exist only for tests. I would rather seed the rows directly through DbManager. I pass apple and pear inventory IDs, CompanyInformation.CompanyInfo.CompanyID, the user's BranchID and UserID, and assert that the insert affects two rows. The form then has to be opened after seeding, so I open the stock main form first and link to FrmMalTalep afterwards. That way GetList in the constructor picks up the seeded rows.

One edge case is Durumu. The seeded insert leaves it out, while AddMalTalep wrote 0 explicitly. The test expects Armut to still show up in GetMalTalepKontrol after Elma is approved, so it relies on the column defaulting to an unapproved state. That is probably true, but I should confirm the table definition instead of assuming. The seeded rows also take their date from whatever the table provides. They have to fall inside the default range of the last seven days up to today, or the grid comes up empty.

Because the screen now exists for review, the test should also cover deletion, which the old test never touched. It keeps the current steps. The grid lists Armut and Elma. Approving the focused Elma row sets its Durumu to true. GetMalTalepKontrol then returns only Armut. After that, the test focuses Armut and clicks btnDelete_Click. The grid should be left with only Elma, and GetMalTalepKontrol should return no rows. I still need to check that btnDelete_Click deletes the focused row and refreshes the list, so the test reflects the form's real behaviour.

The renamed test, GoodsRequestsAreListedApprovedAndDeleted, describes the flow that remains. Seeding through SQL also keeps it independent of any entry screen in the UI.